The Bluetooth model code no longer agrees on how the shared enumerations are referenced or what their members are called. Files use different names for the same units (CELSIUS, DEGC, CTD), and the date-format value that yields the day-first pattern carries a month-first name. Every caller should use one consistent set of names, so the code builds and each name matches what it does.

This file imports the enums as a namespace and switches on `UNIT_TYPE.CELSIUS`, `FTD`, `PPMV` and `PPMW`. Elsewhere the same units go by `DEGC`, `DEGF`, `MGM3`, `PPMv` and `PPMw`. `GetDateFormat` returns "HH:mm dd/MM/yy" when `DateFormat == DATE_FORMAT.MMDDYY`, and its own doc comment admits the name is backwards. I am moving the enum definitions out of a namespace and into a partial `Enums` class under `DalroNia.Models.Bluetooth`. So every consumer has to swap the namespace `using` for `using static DalroNia.Models.Bluetooth.Enums`. Fully qualified references like `Models.Bluetooth.Enums.UNIT_TYPE.CTD` still resolve the same way.

I am settling on `CTD`, `FTD`, `GM3`, `PPMV` and `PPMW` for units, and `DD_MM_YY` for the day-first format. That way the branch condition reads the same as the pattern it returns. I am not flipping the branch to fit the old name, because the stored byte values and the displayed pattern must not change. Only the identifiers change. This means `GetUnits1`/`GetUnits2` return "°C" for `CTD`. Every file that referenced the old names needs the same update, and I still need to check the files not changed here for leftover `DEGC`-style uses. Tests should check that `DD_MM_YY` yields "HH:mm dd/MM/yy" and any other value yields "HH:mm MM/dd/yy". They should also check that each unit maps to its label as before.